In the portfolio report, the settlement-date section doesn't show each row's settlement date, long name status or short name status. Those fields only come out when mark-to-market data is also present, and then they sit in the wrong section. When a portfolio has settlement rows but no mark-to-market rows, the date and statuses are missing. They should appear with their own settlement rows.

Today txtTradeDate, txtLongStatus and txtShortStatus are placed in the detail band of rpFOMarkToMarket alongside lblReverseTrans. Their bindings point at Table11.SettlementDate, Table11.LongNameStatus and Table11.ShortNameStatus. Those bindings are set in the branch that sets up rpFOMarkToMarket with Table10 as its data source. So the controls live in a band fed by a different table from the one they bind to. When there are no mark-to-market rows, that branch probably never runs and the controls get no binding at all.

My fix is to move the three controls into rpSettlementDate's detail band (Detail11) next to lblDetailNum and txtTransType. Their bindings move too, into the branch that sets rpSettlementDate.DataSource to Table11. Detail11_BeforePrint may touch these controls, so it still needs a look. A test should build a data set whose settlement table holds one row and nothing for mark-to-market. It should export the report to PDF and check that the settlement date text appears.